The available-bandwidth server cannot cope with clients that misbehave. Several cases break it. A start message that fills the receive buffer is one. A packet count that is not a number is another. A client may send more probe packets than a train can record, or drop its control connection before its train ends. Each of these can throw inside the server instead of simply ending that one session. Results for one client can also be sent while handling another. The server should turn away or cut short only the bad session and keep measuring for every later client.

The server reads a "$START$n$" control message over TCP, creates a filter holding a fixed array of packet records, receives the UDP train in `get_packets`, and sends the records back as a "$size$" header followed by the record bytes. Each step assumes a well-behaved client. `Int32.Parse` throws on a non-numeric count. `ptr.record[ptr.count]` is written without checking that the array has room. `control_sock.Send` throws a `SocketException` once the client has reset its connection. Any of these can take the server down or leave it in a state where later measurements fail.

Something else sits in the sending routine. It takes an optional filter `fi`, and when `fi` is given it starts at that filter but still follows `p.next`. So a call meant for one filter also walks every filter after it in the list and may flush their records early. I want the loop to advance only when `fi` is null, so a single-filter call touches just that filter.

For the send failures, I wrap both sends (header and record bytes) in a try block in both places they happen. On `SocketException` I close the control socket and set `p.dead`. The existing `dead` check in the loop already skips such filters. I also make the receive loop in `get_packets` stop once `ptr.dead` is set, so a session whose client is gone does not keep polling. After the catch, `p.pre_time` is still updated, and in the flush path `p.count` is still reset. I keep that so the bookkeeping stays consistent whether the send worked or not.

I could grow the record array or reject a count larger than it. But the client decides how many packets it actually sends, so the check has to sit where the packet is stored. When `ptr.count == ptr.record.Length`, I still read the datagram off the socket so it does not pile up, then drop it with `continue`. The train then reports as many records as fit. For the count, `Int32.TryParse` replaces `Parse`, and on failure I close the connection and return without replying.

On the TCP read, each `Receive` currently asks for `message.Length - recseq` bytes, so one message can fill the buffer completely. What follows the loop probably relies on a byte past the received data. I still need to check exactly how `stoken` is built. Asking for one byte less leaves that room. A message that never ends in '$' before the buffer is full now leads to a zero-length receive, which the existing `nRcv <= 0` branch already handles.

The test runs a loopback server and, before the normal measurement, sends it several bad clients. The first sends a start message that fills the buffer. The second sends the count "x" and should get no READY reply. The third announces and sends 300 packets, more than the 256 records a train holds, and should still receive a header of "$3072$". The fourth announces 5 packets and resets its control connection before sending them. After all of these, the normal client must still measure a finite, positive bandwidth. That shows each bad session was isolated rather than fatal.